Accessing ABLoader.instance for the first time fails. The lazy singleton tries to attach a plain MonoBehaviour to its host GameObject, and Unity rejects that, so the loader ends up with no component to run coroutines on. The singleton should create a working coroutine host so that asset bundle loading works.

The instance getter creates a "ABLoader" GameObject and marks it DontDestroyOnLoad. It then calls AddComponent<MonoBehaviour>() and passes the result to the ABLoader constructor, which stores it in mono. Unity cannot add the abstract base MonoBehaviour as a component. AddComponent does not give back a usable component here, so mono is probably null and every coroutine the loader starts through it fails.

The smallest fix is a private nested empty class, CoroutineRunner, that derives from MonoBehaviour, and an AddComponent call that uses it. The field type and the constructor can stay MonoBehaviour. Keeping the class nested and private means no separate script file and no public type. One point still needs a look: Unity can be picky about MonoBehaviour types that do not sit in their own file. Adding one at runtime should be fine, though. A test should check that the first access to instance gives back a loader whose mono is a live component on a persistent GameObject, and that a coroutine started through it actually runs.